The quiz generators call helpers with names that say nothing: `Deck.A()`, `Pool.A()`, `RandomUtil.A(...)`, and `pair.Difference()` as a method call. Nobody reading a generator can tell which call draws the easing, which draws the delay, or what a pair's difference is. These should read clearly across all quiz classes, and question generation must behave exactly as it does now.

In this generator, after `CreateQuestion(index)` the owner's settings get their ease from `this.Deck.A()` and their delay from `this.Pool.A()`. Further down, the pair-reshuffle loop calls `pair.Difference()` three times. It remembers the difference of the last used pair, then reshuffles `this.pairs` until the first pair's difference differs from it. That difference is a plain value, so it reads better as a property. The draws are better as `Deck.Next()` and `Pool.Pick()`, which matches `numberSelector.Pick()` nearby. I am only renaming. The order of calls stays the same (Ease before Delay here, Delay before Ease in some siblings), so the random sequence consumed is unchanged.

The deck, pool and pair types are probably defined elsewhere. Their declarations need the renames, and the `Difference` method has to become a property. Every other quiz that calls `A()` on them needs updating too, or the build breaks. So does `RandomUtil.A`, which becomes `SequenceToString`. A test should fix a seed and check that the generated questions and settings match before and after. It should also check that the reshuffle still never repeats the previous difference.